When a hints workbook is imported, the HTML report should be written next to it with the same name and an ".html" extension. If the extension text, such as ".xls", also occurs earlier in the path, that earlier text gets altered too. The report can then land under a wrong name or folder. Only the final extension should change.

In both import paths the report file name comes from calling fileName.Replace(fi.Extension, ".html"). String.Replace swaps every occurrence, not just the trailing one. A path such as "D:\data.xls\global.xls" becomes "D:\data.html\global.html", which points into a folder that probably doesn't exist. Even a name like "my.xlsx.backup.xlsx" gets altered twice. The comments describe the intended result, "D:\hints\global.xls" giving "D:\hints\global.html", and that only holds when the extension text appears once.

Path.ChangeExtension touches only the last extension, so I'm using it in both places rather than hand-trimming with LastIndexOf. The FileInfo fi is no longer needed for this line, and I still need to check whether anything else in each method uses it. Tests should cover a path where the extension text repeats in a directory name, and confirm that a plain path still maps to the same report name as before.